Opening or closing a window that the scene never bound (for example the lottery window that MgrNewUI.Init skips) throws a NullReferenceException in the shared window base. Such calls should go through quietly and keep the window's open state and the manager's opening list consistent, rather than crashing the UI flow.

Right now OnOpen and OnClose in BaseWndSingleton always call wnd.SetActive. When a window singleton was never bound to a root object, wnd is null and that call throws. It throws after isOpen is set but before the window is registered with or removed from MgrNewUI's opening list, so the state ends up half-updated. WndNewLottery2 is one such window: MgrNewUI.Init does not bind it, yet code may still open or close it. The fix is to show or hide the object only when wnd is not null. I considered making OnOpen and OnClose return early for unbound windows. That would skip isOpen and the AddOpeningWnd/DeleteOpeningWnd calls, so callers that check isOpen or the opening list would get a different answer depending on binding. I also considered binding a placeholder object, but that is heavier and gives the object nothing to show.

Subclasses that override OnOpen or OnClose and touch mono directly can still fail on an unbound window, so those overrides probably need a look. I'll also update the class summary to say unbound windows have nothing to show or hide. A test should call OnOpen and OnClose on an unbound singleton and check that neither throws, that isOpen toggles, and that the opening list gains and then loses the window. It should also check that a bound window still has its object activated and deactivated.